Device setup code passes RCP+ opcodes as bare hex casts, for example (OpCode)0x0B070C30 for the device type IDs and (OpCode)0xD03F0130 for the VRM submodel type. These are hard to read and easy to mistype. They should use the project's named opcode constants, with no change in behaviour.

When a scanned device is added, the code records an RCP+ value on the device's RcppDeviceClass. A known variant (VariantID >= 0) gets its TypesIDs stored under (OpCode)0x0B070C30. An unknown variant gets the variantId stored under (OpCode)0xD03F0130 and then gets XmlDeviceDetails if it has none. Nothing in the code says what these numbers mean. The same 0x0b070c30 cast also appears in the firmware upload code, so a typo in any copy would fail silently. I am replacing each cast with the matching member of RcppTools.RcppOpCodes: CONF_DEVICE_TYPE_IDS and VRM_SUBMODEL_TYPE. Each constant needs to be defined or confirmed with exactly the value it replaces.

The firmware upload callers change alongside this. They use CONF_DEVICE_TYPE_IDS and CONF_LOCAL_HTTP_PORT_r in place of their own casts. Any other literal opcode casts in the project probably deserve a look too. Since this is pure renaming, a test only needs to confirm that each named constant equals its old hex value. That way the value stored for known and unknown devices stays the same.